When the player enters a field, the main UI does not show it properly. The new field's map object is only parented under a plain root object, so the mini map never takes it in and update with it. The field name label also stays blank or stale. Entering a field should refresh the mini map and show the current field's name next to the channel.

Right now the main UI keeps `_mapRoot` as a bare GameObject. The map-update handler only reparents the incoming `mapObject` under it with `SetParent(..., false)`, and nothing else reads it. `UpdateField` stores the `FieldElement` in `field` but never writes `_fieldText`, so the label is never filled. I'll turn the serialized field into a `MiniMap` reference and pass each new map object to `_miniMap.OnUpdateMap`. That lets the mini map decide how to mount and read it, which a plain transform parent can't do. The method on the mini map side still needs a check. In `UpdateField` I'll set `_fieldText.text` from `element.field_jname`, and use an empty string when the element is null so a cleared field doesn't throw or leave the old name.

Because the field's type changes, the Unity reference on the prefab has to be reassigned to the MiniMap component. The enter-field task also has to call `UpdateChannel` and `UpdateField` before the main UI becomes visible. A test should check that a null element clears the label, that a real one shows its `field_jname`, and that a null map object is ignored.